A SoundGroup with auto_initialization turned on collects its child tracks itself, but any play weights left over from the Inspector stay in place. Those weights then no longer match the tracks the group found. A self-initializing group should rebuild its weights from scratch, so that playing it is reliable.

Today SoundGroup.initialize, when it is not yet initialized and auto_initialization is set, clears sound_ls and refills it from the child sound components. It does not touch sound_play_preference. So weights serialized from the Inspector stay, and the loop probably appends one entry per child on top of them. The weight list then gets longer than the track list, and a weighted pick can land on an index with no track behind it, or the weighting ends up skewed. The fix is to clear sound_play_preference next to sound_ls. I prefer that to trying to reconcile the stale weights, because an auto-initializing group already claims to own its track list, so it should own the matching weights too.

In the test, I build a cave_BGM group with auto_initialization on and stale weights 1 and 1, give it two child tracks, drip and wind, and call Play_music ten times. That should cover the random choice well enough to hit a bad index if one were there. The test only needs the calls to complete without throwing. The existing forest and mountain assertions in the same test should stay as they are.